The tutorials never run in the scene we build. No tutorial objects exist under the managers, the buttons the tutorials point at carry no keys, and nothing starts them when the menus come up. The cutscene can't be stepped through with a button, and it has no speaker portraits. Players therefore get no first-level, fail, power-up or forced-shop guidance. We want those tutorials built, started with the menus and playable line by line with the right speaker shown.

Today the scene builder adds a `TutorialManager` under the managers and fills it, but builds no tutorials beside it. The cutscene gets a bare `BoxCollider` on a "Skip" child and is handed to `Fill`, so nothing explicitly wires a press to the cutscene. Its `SpriteList` is not assigned here, so a script line naming a character has nothing to show, unless `Fill` covers that, which still needs a look. I'll call a tutorial builder next to the manager so each tutorial registers at start. After the menus exist I'll key the menu buttons and list the four tutorials that start with them in `MenuManager.StartTutorials`; the immortal one is built but left off that list. For the cutscene I'll make a "Next" button that calls `Skip` on it.

I'll size `SpriteList` from `TutorialSingleBase.Script.CharImage`'s names and give each entry after the first a "Speaker" label. The loop starts at 1, so index 0 stays null, which is probably the no-speaker value. That indexing has to match how the cutscene picks a sprite by enum value. Keying depends on paths like "LevelButtons/9999" and "GameHUD/ReviveScreen/KrabbyPatty" existing, and a wrong path throws at build time. A test should start the menus and step through a tutorial with "Next". It should check that the right speaker label is active and that the close callback fires only on the last line.